When reading the service XML file fails partway, for example on a read or decrypt error, the error is only logged and the file is left open. A failed load should still release the file so it is not held open afterwards.

Right now `LoadXML` declares the `XmlTextReader` inside the `LoadFlag` branch of the try block. The catch cannot see it. So when any exception escapes after the reader is opened on `FileLoad`, the handler logs `e.Message` and the reader is never closed. `ServiceFlag` keeps whatever value it held. I'll move the declaration above the try, initialised to null, and assign it inside the branch. The catch can then close it after logging.

The null check matters. If `CheckLoad` throws, if `LoadFlag` is false, or if the constructor itself fails, there is no reader to close. The comment on the catch should say that the file is closed. I'm keeping the fix in the catch, but whether the normal path closes the reader still needs a look. A finally would cover both paths if it does not.

A test should feed a file that fails to read or decrypt. It should then check three things: the message is logged, `ServiceFlag` is unchanged, and the file can be opened or rewritten afterwards.